When a melee hero is deployed right next to a building in a campaign battle, it stops at a path node beside the target and never closes into striking range. It just stands there, neither damaging the building nor being fought back. A melee hero sent at a battle target should walk all the way into reach of the target itself and attack it, wherever it was deployed. Otherwise close deployments are useless.

In the pathing component, OnPathComplete runs CheckWall and then asks IsEndReached. For a BattleTarget request, IsEndReached returns true once IsValidDistance is satisfied against lastPathWall or lastPathTarget. Otherwise it falls through to the generic check on the path's vectorPath. A path built on the node grid ends at the nearest walkable node, which for a building is probably a node beside its footprint rather than the building's position. When the hero is deployed beside the building, that generic check probably reports the walk as finished while the hero is still outside melee distance. So it never attacks. I'd rather not widen the reach to cover the gap between node and target, because that changes combat balance. Instead, when there is no wall in the way, I append mDestination to vectorPath so the hero keeps walking to the target. For BattleTarget with no wall, I also make IsEndReached return false unless the distance check already holds. The wall case stays as it is, since there the wall is the thing to reach and hit.

For the test, I let EnterStageAndDeploy take an optional tap so the existing callers keep using DeployTap. The new test deploys at a point close to a building. It then requires, within 60 seconds, that some building has lost hp and that the offense hero has taken damage. That pins down both the approach and the exchange of hits.